Several payroll capture screens each work out, on their own, which employees belong to a location for a period. These include the salary component rate grid, the deduction grid and the units grid. The screens also look up each employee's department and designation from the work profile in force at period end. The same logic is copied in every screen. One shared definition is wanted so the screens can't drift apart.

Right now this screen does the whole selection inside its own AppDbContext. It loads the active employees who joined by period.DateEnd and had not exited before period.DateStart, ordered by EmployeeCode. For each one it takes the latest WorkProfile with StartDate on or before DateEnd, skips the employee if there is no profile or the LocationId differs, and then queries Departments and Designations by id. The deduction and units screens carry the same block nearly word for word. So I'm moving it into a static helper in DbFunctions that returns tuples of employee, department name and designation name. Each screen then only iterates and looks up its own capture row: SalaryCaptures here, with the IsArrear filter, and DeductionCaptures elsewhere.

The helper opens its own context and returns a materialised list. That means the screen's db is now used only for the capture lookup. Filtering, ordering and the null-profile skip have to stay exactly as they are. A missing department or designation still comes back as null, as before. The other screens that share this pattern probably need the same switch, and there may be more I haven't found yet. A test should pin down a few cases. An employee moved to another location before DateEnd is excluded. An employee with no profile is excluded. Someone who exits mid-period is included. The output stays ordered by EmployeeCode.